When a value typed into the parameter tree is refused by the range check, the cell goes back to its old value, but the description column next to it still follows the refused input. For a four-digit switch value, the child bit descriptions show the refused digits. Choosing an out-of-range description for a bit still changes that bit's value. The screen then shows a description that does not match the value the drive will get. The description and the bits should always agree with the value actually kept.

Each branch of the value-edit handler does the same two steps. First it range-checks the entered object. If the value is accepted, PaValue keeps it; if not, the old PaValue is restored. Then it looks up the matching item in the node's RepositoryItemComboBox from DataModel.explainStrArray and writes it to Explains. The lookup compares the part before the colon with obj.ToString(), which is the raw entered value. The comment above the first lookup even says the match happens whether or not the range check accepted it. A refused entry can therefore leave a restored value next to the description of the value that was refused.

The four-digit switch branch has the same fault on a larger scale. It walks Nodes[0] through Nodes[3] and matches the first character of each item in a child's list against one character of obj. Nodes[0] uses the lowest digit, Substring(3, 1), and Nodes[3] uses the highest, Substring(0, 1). After a refused entry the parent keeps or restores its PaValue, yet each child up to the first with ExplainNumber 0 gets the description of its digit from the refused entry. The cause is the same throughout: the lookup reads the input instead of the state that the check left behind.

The fix is to read e.Node.GetValue("PaValue") at every lookup site in place of obj. After the check, that cell holds the accepted entry or the restored value, so it is the one true source in both cases. I could instead repeat the lookup inside each accept and reject branch, but that doubles code that is already copied four times. Reading the cell also keeps each lookup a single line. The comments that describe matching on obj need to say "PaValue as kept or restored" instead. The note that the walk stops at the first child whose ExplainNumber is 0, and still reads Nodes[0] to Nodes[3] without a count guard, stays true and stays as it is.

The Explains-edit path for bit nodes has the mirror problem. Before the range check, the node's PaValue is set to the first character of the chosen item. Only the parent's rewrite depends on the digit being within limits. An out-of-range choice therefore leaves the bit showing a digit its parent never took. I will drop that early write in both places where it appears. The comment will then say that node and parent both take the digit only when it is in range. I still need to confirm that the accepting branch, under the bit3 and other PaNumber cases, writes the node's own PaValue. If it only writes the parent, removing the early write would stop valid choices from reaching the bit at all.

There are edge cases to watch. The switch branch calls Substring on PaValue, so the restored value must still be four characters long. It is the value that was there before the edit, which was probably produced the same way, but that deserves a check. Also, PaValue may be stored as something other than a string, and ToString() must give the same form that the colon-split comparison expects.

A test should pin down the refused-whole-value case. Set the switch parent to "0010", enter a value with one out-of-range digit such as "0220", and assert two things. The parent's PaValue stays "0010", and bit1's Explains still shows the description for 1. A second assertion should cover choosing an out-of-range description on a bit. Both the bit's PaValue and the parent's PaValue should stay unchanged.